In the camera script's initialisation, the code that places the starting target at the point where the screen centre meets the y=0 plane uses cryptic local names (`hitd`, `tempV`). I want them renamed so the purpose of each value is obvious, without changing any behaviour.

Right now the setup casts a ray from the centre of the screen through `Camera.main`. It asks `playerPlane.Raycast` for the distance to the plane. If the ray hits, it takes that point, and if it misses it falls back to `Vector3.zero`. The result is assigned to `target` and `desiredTarget`. The logic is fine, but `hitd` and `tempV` say nothing about what they hold. `tempV` especially reads like scratch space when it is actually the final ground point. I'll call them `hitDistance` and `groundPoint`. Those names match what the comment above already describes.

This is a pure rename of two locals within one method. Nothing outside that block can reference them, so no other code needs to change. The zero initialisations, the miss fallback to the origin, and the later clamping of `yDegrees` and setting of `currentDistance` all stay exactly as they are. There's no behaviour to test beyond confirming it compiles. If anything were checked, it would be that the target still starts at the centre-ray hit or at the origin when the ray misses.